The CustomizeReportsTests logo step fails under Mono. It types the full logo path into the Open dialog's filename box and clicks Open, but Mono's dialog refuses to open while the folder it shows is missing. The test should pick the logo reliably on Mono, as it does elsewhere.

Right now the "Open logo picture" handler finds the dialog's editable ComboBox, the one whose DropDownStyle is DropDown, sets its Text to the full logo path and clicks "Open" once. On Mono the dialog starts, for a "C:\\" start, in the folder last used, or else in ~/Desktop, and it will not accept Open while the folder it displays does not exist. On a test machine that starting folder may well be missing, so the single Open probably does nothing and the dialog stays up.

I'll make the test do what a user would. It first types Path.GetDirectoryName(logo) into the same ComboBox and clicks Open to move to the picture's folder, then types the full path and clicks Open again. I'll keep the ComboBox reference, since it's the same control both times. The real case to check is that the test then gets the logo on Mono, and that on Windows the extra step into a folder that already exists does no harm.